Several test classes each carry their own private copy of the same polling helper. It waits for a UI element to show a given text, and some classes also have one that waits for a line to appear in the server log. AccountTests has yet another variant with a different timeout style. The copies are identical boilerplate and can drift apart. Every test should be able to wait for on-screen text or a server log line through the GameSession it already uses, with one shared behaviour. Then new tests don't paste the helpers again, and a fix to the waiting logic applies everywhere.

Right now MarketTests defines a static UntilText(GameSession, path, text). It loops up to 100 times. Each pass checks whether game.Has(path) is true and game.Text(path) equals the expected text, and if not it calls game.Wait(0.1f). After the loop it asserts Assert.Equal(text, game.Text(path)). Another test class has the same method, plus a WaitForServer helper that polls game.ServerLog().Contains(line) the same way and then asserts Assert.Contains. The card tests have both copies too. AccountTests has a more general WaitFor(game, condition, what, seconds), which uses a real-time DateTime deadline and throws TimeoutException. Alongside it sits a Shows helper. Both are internal and static, so other classes may reach for them.

This isn't a behaviour bug. The problem is duplication. Every class that waits on UI text has copied the same five lines, and the copies already differ: the frame-count loop with an assert in most places, the wall-clock deadline in AccountTests. The fix is to give GameSession two instance methods, UntilText(path, text) and UntilLogged(line). Call sites then read like the existing game.Until(path), and the private copies go away. Putting them on GameSession fits better than a static TestHelpers class, because tests already talk to the game only through game.Click, game.Type, game.Until and so on. A generic WaitFor(condition) on GameSession is the other shape the code suggests. I'd rather keep the named, intention-revealing calls, because they can build a good failure message (expected vs actual text, or the missing log line) without each caller passing a description string.

I still need to decide the timeout semantics in GameSession. Probably it should keep the observable contract: poll in 0.1 second steps, and on failure produce an assertion-style message that shows the expected text and what was actually on screen. The edge case is that the path may never appear at all. The old code then calls game.Text(path) in the final assert, and that would probably throw from Text rather than report a clean mismatch. The shared version should handle a missing object on purpose and report it as such. AccountTests' Shows-based call also waited up to 30 seconds of real time, not roughly 10 seconds of game time. I need to check that the new helper's limit is generous enough for the slow register round-trip there.

The MarketTests call sites convert mechanically: the shop-name check after buying a shop, the price updates to 400 and 450, and the tooltip texts 下架成功, 购买成功, 未找到该卡店 and 点券不足. In every case the expected string and path stay exactly as they are. The asserts that follow on game.ServerLog() stay in place, because they check logs the action has already produced.

Beyond this file, the shop tests and card tests need the same swap, with WaitForServer becoming game.UntilLogged. AccountTests' WaitFor and Shows should be removed and their callers moved over. Because those were internal, I need to search the project for other users before deleting them, and either migrate those users or leave a generic wait on GameSession for conditions that aren't text or log lines.

For tests, the existing suites are the main check: every converted call must still pass with the same texts. Beyond that, a focused test should pin down three things. UntilText returns once the text matches even if the element appears late. It fails with a message naming the path and the expected and actual text when the text never matches, including when the object never exists. UntilLogged succeeds when the line shows up after a delay and fails with the missing line in the message otherwise.